The banner URL currently adds the MD5 hash of pid and timestamp as a bare query segment with no parameter name. The receiving side cannot read it as a named value. The hash should be sent under the parameter name t so the banner request can be verified.

The method converts the given date into milliseconds since 1970, counted from local time. It then builds the lower-cased MD5 of "pid={pid}&v={timestamp}" and puts it into the banner URL next to pid, channel, email and campaign. The hash is placed in the query string as "&{arg}" with no key. The query then has a segment that is just a hex string, and any server reading named parameters will treat it as a key with no value. The fix is to give the hash its key, "t={arg}". The hashed input stays as it is, because the signed form "pid=...&v=..." is what the receiver probably recomputes. Channel still carries the same timestamp. I'm also updating the comment so it says the hash is sent as t.

The other parameters and their order stay the same. I should still check whether anything else builds this URL or parses the bare hash. A test should take a fixed pid and date and assert the exact URL string. In particular it should check that "t=" is followed by the lower-case 32-character MD5 of "pid=...&v=..." and that channel equals the timestamp.